In DataHandlerA, the incoming word array is copied into a second local variable, packetdata, that only aliases it. That makes it unclear which array the byte-packing loop walks. The method should use the data parameter directly, with behaviour unchanged, so the code is easier to read.

DataHandlerA takes a uint[] named data and assigns it to a local packetdata, which starts as null and then gets data. It sizes buffer from data.Length * 4 but loops over packetdata.Length and reads packetdata[cnt]. Both names refer to the same array, so the local adds nothing. It also makes a reader wonder whether a copy or transform was meant. It is the kind of leftover that invites someone to "fix" it into a real copy later. I drop the local and index data in both the loop bound and the BitConverter.GetBytes call. That way the sizing and the loop read from one name.

I am not adding a defensive clone. Nothing in this method writes to the array, so aliasing is harmless. The byte layout stays the same: four bytes per word in machine order, with word cnt at offset cnt * 4. A null data still throws at data.Length, as before. A test should feed known words and check that the buffer is identical byte for byte, including an empty array.